The word toolbar can't yet operate the modal editor. Users want to drive its formatting, playback, speed and split-job commands from the toolbar. Another component also needs to move playback to a given time in milliseconds, and the progress display must keep updating after that jump.

Save currently hands `currentProperties.DictationSplits` straight to `dataManager.SaveSplits` by `ref`. That only compiles while `DictationSplits` is a plain field. The other side of this work probably turns it into a property, and C# won't pass a property by `ref`. So I copy the value into a local `MMSplitJobs`, pass that by `ref`, and write it back. If `SaveSplits` replaces the reference, the write-back keeps the new object. If it only mutates, the assignment does no harm. Changing `SaveSplits` to return a value would reach into the data layer, so I leave its signature alone.

For seeking, I'm adding a public method that takes a position in milliseconds. It calls `SetUpPlaybackProgressThread` before `mmAudioPlayer.SetPlaybackPos`, so the progress display probably follows the jump even when nothing was playing. Callers in the toolbar and editor wiring still need a look. Tests should check two things: updated splits end up on `currentProperties` after a save, and a seek moves the player and the progress display.